When a copy-number reference is created on a machine whose locale uses a comma as the decimal separator, the "mapd-max" and "waviness-sd-max" values go out with commas. Downstream parsing expects a period. These parameters should be formatted the same way regardless of the machine's regional settings.

Right now, when mapdMax or wavinessMax has a value, the code adds a key/value pair to result1 using a plain Value.ToString(). That call follows the current culture, and the existing comment even says the separator follows the machine settings. On a German or French locale, 0.35 therefore becomes "0,35". Whatever consumes these options probably expects a period, so the threshold is misread or rejected, and behaviour differs from machine to machine.

Rather than changing the thread culture for the whole workflow, which would have side effects, I'll pass CultureInfo.InvariantCulture to each ToString call. That needs a System.Globalization using, and the comment should say the format no longer depends on the machine. Both parameters need the same fix. Other numeric values elsewhere in this file may have the same problem and still need a look. A test should set the current culture to a comma-decimal locale and confirm that both values come out with a period.